When a hotel is selected, the date select combo box gets the wrong number of day entries if the event's start and end dates fall in different months or years. It should always list exactly the days from the event's start to its end, inclusive.

The query reads the event's start weekday and its length from _pelvito.gdbevent, computing the length as (dend-dstart)+1. The DAYOFWEEK call suggests MySQL, and there subtracting two date values probably does not yield a day count: each date is coerced to a number like YYYYMMDD and those numbers are subtracted. Within one month that happens to equal the day difference, which is likely why it went unnoticed. Across a month or year boundary the result jumps far too high, so the loop that builds combo entries runs the wrong number of times. Switching to DATEDIFF(dend,dstart)+1 gives a true calendar-day count while keeping the same inclusive +1 and the same column order, so the reader code that follows probably needs no change.

A one-day event still yields 1. If dend were ever earlier than dstart the count would go to zero or negative; that behaviour is unchanged and the loop's handling of it still needs a look. A test should pin down an event spanning a month end (for example late February into March) and one spanning a year end, checking the number of combo entries and the starting weekday.